GroupSetup in the V1_0R21 setup history breaks on setups that have some nested parts missing. Equals throws when ReadingSetup, ThicknessSettings, GroupPositions, FormationSetup or CScanSources is null. Clone throws when CScanSources is null. A clone also shares its ReadingSetup, ThicknessSettings and GroupPositions with the original, so editing the copy changes the original. Comparing or copying such setups should work without exceptions, with two missing parts counting as equal, and copies should be fully independent. The R17, R18 and R29 versions need the same treatment.

Right now Equals calls ReadingSetup.Equals, ThicknessSettings.Equals, GroupPositions.Equals and FormationSetup.Equals as instance calls. A null on this side throws NullReferenceException. CScanSources.SequenceEqual throws ArgumentNullException if either list is null. In Clone, the foreach over CScanSources dies on a null list. ReadingSetup, ThicknessSettings and GroupPositions are assigned by reference, so the copy isn't independent.

For the nested setups I'll switch to the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise defers to the instance override. That only works if those types override Equals(object) and not just a typed overload, so I still need to check each one. For CScanSources I'll treat reference equality as a match, which covers both-null. Otherwise I run SequenceEqual only when both lists are non-null, so the order-sensitive comparison stays the same. In Clone, a null CScanSources stays null in the copy. Turning it into an empty list would make the clone compare unequal to its original. The loop iterates over an empty sequence when the list is null, so the body never touches the null list. The three shared references become null-conditional Clone calls, which assumes each of those types has a Clone. R17, R18 and R29 get the same edits, with the R17 and R29 explanatory comments updated to match.

Tests should cover these cases. A setup with null CScanSources clones to a null list and equals its clone. Two setups with the nested members null on both sides compare equal. Null on one side only compares unequal without throwing. Changing the clone's ReadingSetup, ThicknessSettings or GroupPositions leaves the original untouched. A fully populated setup still equals its clone.